Some comments in the SEFAZ event converter are still in English, while the code around them and its identifiers are in Portuguese. A reader of the codebase has to switch languages to follow it. These comments should be in Portuguese, and the code's behaviour should not change.

In this file, the factory's ObterConversorPara always returns a new ConversorDeXmlDosEventos, whatever versaoSchema it receives. The comment beside it explains why: every NF-e 4.00 schema package (PL_009*, PL_010*) uses envEvento 1.00 and inutNFe 4.00. The class header says the class builds the unsigned XML for events and for inutilização. Both comments are in English, but the identifiers, including ConversorDeXmlDosEventos and XmlDaSefaz.NamespaceNfe, are Portuguese. The same kind of English comments turn up in the authorised-NF-e converter, the event classes, the Ninject module and the signer, so I am translating all of them together.

I am translating only the comment text. The meaning stays the same, and I keep the technical tokens unchanged: envEvento 1.00, inutNFe 4.00, and the package names. The term "disabling" becomes "inutilização" to match the SEFAZ vocabulary. No logic or signature changes, so no new test is needed; the existing tests should pass unchanged.